The default new account that the test servers hand out is too bare. Mercenaries start with no private money, so tests that need mercenaries with money (such as the gamble test) must patch the account by hand before logging in. The default account should start mercenaries with 500 money, and the mercenary tests should expect that starting balance.

The collection purchase test for mercenary 1008 now checks that the private money label reads "0" on opening. After the purchase at 500 it checks that the label becomes "500", that `Mercenary(host, 1008).Money` is 500, and that the account drops to 9500. Each but the account check assumes a mercenary starts at zero. Once the shared new-account fixture gives mercenaries 500, the hand-written setup in other tests, like the `ForEach(m => m.Money = 500)` in the gamble test, can go. The expectations here then have to move up by the same amount.

Raising the starting value in the fixture is better than adding a local reset to zero in this test. The test should run against the same account every other test sees. So the opening label becomes "500", and after the purchase both the label and the model read 1000. That pins down that the 500 goes to the mercenary on top of what it already had, not in place of it. The account's 9500, the removal of collection 3, the appearance of collection 4 and the collections array stay as they are. Other tests that read mercenary money probably still need a look.